After logging in, tests can move on before the title screen's rank request has been answered. If a screen is then left and the title shown again, the rank request goes out again while the first is still queued, and the socket reconnects. Every login-to-title path should wait until the title's ranks have arrived before handing control to the test.

Today UntilTitle stops as soon as the Title scene is active and PlayerData.Instance.role_mine is set. The wait for the four title ranks is repeated by hand in some callers. TitleTests' Login boots, clicks fast login, calls UntilTitle, steps a frame, and then waits for currentRankList.Count == 4. ResultTests waits for the ranks after FastLoginToTitle. Any caller that skips this wait can leave the title with a rank request still pending. Coming back to the title then asks again while the first request is queued, and SocketManager reconnects, which makes tests flaky.

I'll move the rank wait, with its explanatory comment, to the end of UntilTitle and update the summary to match. That way every path that reaches the title waits for the ranks the same way. I'll drop the duplicate waits in ResultTests and TitleTests, and TitleTests' Login can simply call FastLoginToTitle. It probably reaches UntilTitle, but that still needs a look. UntilTitle has to be the right place because it is the shared point every flow goes through. The ranks come from the title's own request, so the wait has to come after the scene check.